Several ReportBase report forms hold throwaway locals that are read once and never touched again. Examples are copies of a ribbon's group and item collections made only so they can be looped over, and a file-extension string passed straight to GetFileNameToExport. This clutter makes the ribbon-walking and export code harder to read. Tidy it without changing any behaviour.

In this file the ribbon walk copies `_RibbonTab.Groups` into `LibNames` and `_RibbonGroup.Items` into `ItmCollect`, only to hand each copy to a foreach. The C1d export also puts ".C1d" into `FileType` just to pass it to `GetFileNameToExport`. None of these locals is used again, so I can iterate the properties directly and pass the literal inline. Visibility checks, loop order and the first-match rule are untouched. The dialog filter is still set before the file-name call, so no ordering changes.

The same pattern shows up in related forms, and I clean them too. One form has a parameter loop with `_loopVariable` copies and pre-declared `grps`/`items`. Another has the XML export's `FileType`. A third has `strReportDef`, which is read once into `strValue`. Reading the collection properties directly assumes nothing new, since each property is still read exactly once per loop. No test is needed beyond checking that ribbon matching and the export file names behave exactly as before.